Readable entities still lean on the old inventory-specific members and the NewBlood.Interaction namespace, even though the shared entity base now exposes its config and interaction model under different names. Readables should compile against the updated base and keep registering their examine input.

At present the readable entity reaches its settings through entityConfig cast to ReadableConfig. CreateInputEvents checks inventorySO and inventorySO.Interaction, then registers the examine InteractionEvent, wired to OnInputPress, through inventorySO.Interaction.AddInputEvent. The base class is being reworked so the config lives in base.config and the interaction source is model. Other files are also dropping their NewBlood.Interaction usings. So the old names here probably no longer resolve. I repoint the private config property at base.config, still cast with as ReadableConfig. I also switch the null check and the AddInputEvent call to model.Interaction.

I keep the existing guard shape, so a missing model or missing Interaction still quietly skips registering input instead of throwing. I don't add a fallback to the old fields, because keeping two sources would invite drift. The private property is named config, the same as the base field it reads. Referring explicitly to base.config is what stops it from calling itself. Other entity subclasses that use entityConfig or inventorySO still need a look. A test should check that a readable with a model whose Interaction is set gets the examine event registered, and that OpenSound and Config resolve through base.config.